When the aiming arrows are on the table, a puck can strike their boxes and get knocked off the line it was shot on. Pucks should slide straight along the aimed direction, the arrows should still work as clickable buttons, and a resting puck should still launch normally in later innings.

Each arrow is built as a Box of size 0.2 by 0.04 by 0.2 at Vector3.zero, so its BoxCollider probably sits at table height, the same height as the pucks. If the arrows stay active near the sliding lane, a launched puck can hit one and be deflected, or a drag that starts on a puck can be caught by an arrow instead. I want the arrows to stay pickable by rays from above while being physically out of the pucks' way. Moving each BoxCollider's center up to y 0.2 does that with one line and no changes to layers or collision settings. Turning them into triggers or putting them on a separate layer would also work, but would mean checking how clicks and any trigger callbacks currently treat them.

I still need to confirm the puck height stays well below the raised box, which spans roughly 0.18 to 0.22. The tests should check two things. A puck shot at 10 degrees should still be on that line after a second, with x over z plus 9 matching tan 10°. In inning 2, dragging a resting puck should set it Sliding with a forward z velocity above 4.